The BBS text editor's dialog titles come from the constant that names the BBS texts folder on disk. The settings code also uses the maximum input line length as the bytes-per-kilobyte threshold when formatting sizes and as the upper bound for MaximumMessageSizeKb. These values only happen to be used together. If the folder name or the line length is changed, dialog titles, size labels and the message-size limit change with it by accident. Dialog titles should always read "BBS texts", sizes should switch units at 1024 bytes, and the message-size limit should cap at 1024 KB, whatever the folder name or line length.

Every MessageBox in the BBS text editor passes BbsTextsDirectoryName as its caption. That covers the save-changes prompt, the warning that PROMPT must end with '>', the restore-default confirmation, the discard-and-reload warning and the IO/access error on reload. The save-error boxes for IOException and UnauthorizedAccessException do the same. That constant exists to name a folder. The title a user sees is tied to a filesystem path, and renaming the directory would silently retitle seven dialogs.

The settings code has the same kind of coupling. The size formatter returns a plain "B" string while sizeBytes is below BbsMaximumInputLineLength. ParseBbsInteger also uses that constant as the upper clamp for MaximumMessageSizeKb. The intended number in both places is 1024: the byte-to-kilobyte boundary and the message-size ceiling. The constant's current value is probably 1024 too, so behaviour probably does not change today. The point is to stop a future tweak to input line handling from moving the unit boundary or the configurable limit.

I could add dedicated named constants. Each meaning occurs in only one or two places, though, so literal values state the intent more directly and cannot be mistaken for the input-line limit again. I use "BBS texts" for every caption in the editor and in the save path so the titles are consistent. The error-handling logic stays as it is. The reload path still shows IOException and UnauthorizedAccessException and rethrows anything else. The save path still returns false after its error box. The retention-days clamp of 0 to 3650 is unrelated and stays. I still need to check other uses of BbsTextsDirectoryName and BbsMaximumInputLineLength elsewhere, and make sure they remain only where a folder name or a line length is actually meant.

A test should check that the size formatter returns "1023 B" for 1023 bytes and switches away from the byte form at 1024. It should also check that a MaximumMessageSizeKb above 1024 is clamped to 1024 and that values below 1 clamp to 1. Caption text can be checked by hand: each prompt should show "BBS texts" as its title.